The supervisor variable classes keep their single payload value in private fields with meaningless names such as fo, fp, fq, dc and fn. Reading MaintenanceNextService, or any of its siblings, means mapping each name back to its property before the constructor, Equals, serialization and parsing code makes sense. The backing fields should get names that match the public properties and constructor parameters they serve. This should be a pure readability cleanup. Wire format, defaults and equality behaviour must stay exactly as they are.

In MaintenanceNextService the scheduled service time lives in a private TSyncTime called fo. Every use goes through it. The parameterless constructor sets it to a new TSyncTime, the other constructor takes nextServiceDate, and the NextServiceDate property reads and writes it. Equals compares this.fo with compareObj.fo, ToBinaryStream writes it, and ParseBinaryStream fills it through Globals.UnPack(reader, out fo). The name says nothing, and the same style shows up in HardwareWarranty (fp), FirmwareIntegrityHash (fq), FakeOptions (dc) and LowestAllowedFwVersion (fn). So I plan one consistent rename across these classes, not a one-off here.

I'll name each field after its property with an underscore prefix: _nextServiceDate here, and _warrantyDate, _hashValue, _enabled and _current in the others. Turning them into auto-properties looks tempting, but it won't work. ParseBinaryStream passes the field as an out argument to Globals.UnPack, and a property can't be passed by out. Keeping a real field preserves that call and leaves the Equals field access unchanged. The field is private, so nothing outside the class can depend on the old name. Reflection or serializers keyed on field names would be the exception, and the wider project probably still needs a quick search for them. The doc comments on the fields stay as they are.

Nothing here touches behaviour. The default TSyncTime, the byte layout under VariableId 0xff1b and the equality semantics all stay the same. The remaining classes, such as the one holding the LED pattern array, need the same treatment. A round-trip test per class is enough to pin this down: serialize a default instance and one with a set date, parse the bytes back, and check that the parsed object equals the original and Parsed becomes Complete.